If the expression builder is closed while its categories are still loading in the background, the completion callback can throw when it tries to hand the loaded nodes back to the UI. Closing the form mid-load should be harmless, with no error.

The categories load asynchronously through a LoadCategoriesDelegate. The completion callback runs on a worker thread, calls EndInvoke to get the nodes, and then calls the control's BeginInvoke to run OnCategoriesLoadedUI on the UI thread. When the form has been closed and its handle destroyed before loading finishes, BeginInvoke throws InvalidOperationException. That throw happens on the worker thread with nothing to catch it, so it probably surfaces as an unhandled exception.

I could check IsDisposed or IsHandleCreated before marshalling, but the form can still close between that check and the call. Catching InvalidOperationException around BeginInvoke alone avoids that race. A closed form has nothing to update, so I drop the nodes silently and leave a comment saying why. EndInvoke stays outside the try, so real loading failures still propagate. A test should close the form while a load is pending and check that no exception is raised when the load completes.